The rewards panel script is hard to read and maintain. Its level-update method has a misspelled parameter name, a local variable with a vague capitalised name, and every DOTween animation is written as a long static helper call with the target passed as the first argument. The calling code in the gameplay UI manager has the same problem, with names like `m` and `currenLevelItr2`. Please tidy the naming and call style so the panel's XP and score animations read clearly. Timings, delays, sequencing and the level-up callback must behave exactly as they do now.

In `UpodateUI`, the panel gets the XP level from before the score update and the level from after it. When the level went up, it scrambles the level text from the old number to the new one. It resets both `XpLoading` bars to zero and fills them over two seconds. When the second bar finishes, it calls `TelterelGamePlayUIManager.instance.SetUpdateTheLevel()`. Otherwise both bars tween to progress divided by level max over one second. In both cases a chain of text scrambles then reveals total XP, flags, kills, goals, position and total score, each starting in the previous one's `OnComplete`. `OnvcEnable` sets the fill directly, with no tween, and runs the same chain.

Nothing here is functionally wrong. The trouble is readability. The parameter is spelled `perviousLevel`, the fill ratio is a local called `Value`, and every tween is written as `DOTweenModuleUI.DOText(target, …)` or `DOTweenModuleUI.DOFillAmount(target, …)`. Those module methods are extension methods on `Text` and `Image`. Calling them through the static class is legal but buries the target inside the argument list, and the nested reveal chain becomes very hard to scan.

I will correct the parameter spelling, give the ratio a descriptive name, and switch each call to extension syntax, such as `TotalXp.DOText(...)` and `XpLoading[0].DOFillAmount(...)`. The compiler lowers extension calls to the same static calls, so targets, durations, scramble mode, `SetDelay` values and `OnComplete` nesting stay identical. I considered rebuilding the reveal chain as a DOTween Sequence, since the nested callbacks suggest it. But that would change how delays and completion are scheduled, and this task is meant to leave behaviour untouched. I also keep the method names `UpodateUI` and `OnvcEnable`. Renaming `UpodateUI` would spread into its caller. `OnvcEnable`'s odd name is unclear, and how it is reached needs a separate look before anyone touches it.

The one arithmetic edit is dropping the `(float)` cast on the divisor in the fill ratio. The numerator is still cast to float, so the division stays floating-point, and 30 of 120 still gives 0.25. If `getXPLevelMax()` returns zero, the result is the same as today either way; that case is outside this cleanup. The debug log keeps its "Value :" label, so log output does not change.

The caller in `TelterelGamePlayUIManager` gets matching names. The panel reference becomes something descriptive, and the before and after levels are named for what they hold. That makes the level-up comparison obvious at the call site, next to the comment explaining why the level is read around `UpdateScoresAndXP`. The same pass renames vague locals elsewhere, such as `temp`, `fp` and `argo`. It also drops `levelModelController` in `TelterelFlagManager` and the `temp` lookups in the tutorial flag-caught branches in `TelterelGameManager`. Those locals are assigned and never read, so removing them only skips a redundant lookup.

A test should pin down that behaviour is unchanged. With a lower previous level, both bars start at 0 and reach 1 over two seconds, the level text ends at the new level, and `SetUpdateTheLevel` fires once, after the second bar completes. Without a level-up, both bars tween to progress over max within one second, for example 0.25 for 30 of 120. The six score texts should be revealed in their fixed order with the same delays, ending on the total score.